The lookup that finds the linked object for the detail view builds its criteria value with a null-coalescing chain that carries an unnecessary cast on its last operand. This adds noise and probably triggers a redundant-cast hint. Tidy it so it reads cleanly, with identical lookup behaviour.

The criteria value passed to BinaryOperator comes from linkedObjectInteger ?? (object)linkedObjectGuid ?? (object)linkedObjectLong. The comment says only one of the three ids is set, so the chain yields whichever one is. Because ?? groups to the right, the inner expression already has an object operand on its left once linkedObjectGuid is cast. The right operand, linkedObjectLong, then converts to object implicitly, so the explicit cast on it does nothing. The cast on the Guid operand is the one that makes the operand types compatible, and the outer ?? against linkedObjectInteger depends on it, so it stays.

Dropping only the last cast leaves the result type and value unchanged. The same boxed id, or null, reaches BinaryOperator, and FindObject and the null check on linkedDataObject behave as before. Nothing else needs to change. A test should show that the lookup still finds the object when only the integer id is set, when only the Guid id is set, and when only the long id is set.